Two problems in MCP server management. First, a URL-based server can only be added or edited if a command value is passed along, even though a URL server has no use for one. When the command is missing (null), adding or editing fails. Second, renaming a server is not reflected in the agents that use it: an agent's server list keeps showing the old name until something else rebuilds it. URL servers should work without a command, and a rename should show up in every agent that references that server.

Today `AddMCPServerAsync` and `EditMCPServerAsync` appear to treat the command as something they can always read. A URL server created with a null command therefore probably trips over it, either through a null dereference or a validation step that only accepts strings. The existing test gets by because it passes an empty string. The server's `Type` is already derived elsewhere, since the existing test expects "URL" for a server with only a URL. So the validation and storage paths should follow the same rule: the command matters only when there is no URL. A null command on a URL server should be normalised to empty rather than rejected, in both add and edit.

For the rename, an agent's `MCPServers` value looks like a display string built from server names when the agent is saved. It is keyed by id, but nothing updates it when a server changes. I could build the string lazily on every read. However, the rest of the code seems to hold these items as plain records, and the removal paths already rewrite configs eagerly. Recomputing the display names of agents whose id list contains the edited server, inside `EditMCPServerAsync`, fits that pattern better. It probably also means the agent config file needs to be written again, which still needs a look.

The tests should pin down three things. Adding and then editing a URL server with a null command both succeed. An agent that references a renamed server reports the new name through `Agent("helper").MCPServers`. The edit is looked up by the existing id, not by name. I also align the existing test's server URL with the one the new tests use, so the fixtures stay consistent.